The seller-data import view for GTIN variations gets its feature (Merkmal) values wrong. Merkmal 6 is read from the article level, but it belongs to the variation, so the import compares the seller's values against the wrong current PIM value. Merkmal 8 is missing entirely: its key-text and long-text columns are never selected or filled, so the comparison always shows it as empty. Merkmal 6 should come from the variation, and Merkmal 8 should be loaded like 7 and 9. Then reviewers see the real current values before they accept imported changes.

Right now the field list for the GTIN-variation query builds one key-text (KT) column and one long-text (LT) column for each Merkmal except Merkmal 8. Merkmal 1 to 5 use GetMMField and GetLMField with ArtikelBase and ArtikelMerkmal. Merkmal 6 uses the same article-level pair. Merkmal 7 and 9 use ArtikelVariation and VariationsMerkmal. Merkmal 8 has no entry at all. The FROM clause left-joins Artikel to ArtikelVariation, so both levels are reachable. Only the generic type arguments decide which side each Merkmal is read from.

The fault has two parts. Merkmal 6 is looked up on the article even though it is variation-specific, so the CurrentPimValue for MM6KT and MM6LT probably comes back empty or holds an unrelated article-level value. Merkmal 8 has no selected column and no matching assignment in the reader callback. The reader sets MM7 and then goes straight to MM9 for both KT and LT, so groupedRow.MM8KT and MM8LT never get a current PIM value. The grouped-row class already has MM8KT and MM8LT properties, which the nameof expressions I plan to use rely on. So the gap is only in the query and the read-back.

The fix follows the pattern the code already uses. I switch the MM6 KT and LT fields to the ArtikelVariation/VariationsMerkmal pair. I add MM8 KT and LT fields in their numeric position, between 7 and 9, with MERKMALTYPE.MERKMAL8. In the reader loop I add the matching reader["MM8KT"] and reader["MM8LT"] assignments, also between 7 and 9. I won't build a loop over Merkmal numbers to generate these. The existing explicit list is easy to read, and each entry needs its own type arguments per level. A loop would also hide exactly the per-Merkmal split that went wrong here.

Edge cases. Column aliases come from nameof, so the reader keys "MM8KT" and "MM8LT" must match those names exactly. A mismatch would probably throw or return nothing when the row is read. Rows without a variation are still produced by the left join, and the variation-level Merkmal columns will then be null. ChangeType<string> should turn that into null, the same as it already does for MM7 and MM9. Moving MM6 to the variation level also changes which value earlier imports saw for Merkmal 6. I should check whether any other place, such as the write-back that saves accepted values, still treats Merkmal 6 as article-level. If it does, the display and the save would disagree.

Other parts of the same work handle separate problems. One fixes how decimal strings with a comma are converted to the target type instead of being cast straight to int. Another escapes LIKE wildcards in SKU patterns for picture lookup. Neither affects this query, but they ship together, so the import run should be checked end to end.

A test should set up an article with one variation that has Merkmal 6 and Merkmal 8 values at variation level, plus a different article-level Merkmal 6 value. It should then confirm that the grouped row's MM6KT, MM6LT, MM8KT and MM8LT CurrentPimValues equal the variation's values. It should also confirm that an article without variations still loads, with those fields null and no exception.